Contour plots whose data has a triangle group plus a contour-line group do not come out right: the contour lines, which should draw as lines over the surface, do not. Isosurface plots should also render as triangle data, like Volume3D plots.

The loop over the texture groups sets up vertices, indices and per-group data for each group t, but `objectType` is not reset at the start of each pass. It is probably changed while the first group is handled, so every later group inherits the first group's type instead of the one that follows from `gridType`. For a contour plot, the first group is triangle data and the second is contour lines, so the lines probably get built as the wrong kind of object. Resetting `objectType` to `gridType` at the top of each pass makes each group start from the same base. That is better than undoing the change at the end of a pass, because it also holds if a pass exits early.

The switch that picks `Representation` has no case for `PlotTypes.Isosurface`. I add one that gives `Representations.TriangleData`, the same as Volume3D. A test should send a two-group contour plot and check that, after a repaint, exactly one `LineGraphics` is drawn under "Results".